In the settings dialog, the account fields (web username, web password and the security checkbox) are not protected by Cancel. When a user types into one of them and moves to another field, the new value is already stored. Pressing Cancel afterwards still keeps it. Cancel should leave the stored account settings exactly as they were, and only OK should save them. Separately, I want coverage showing that the auction preview tells the user about a connection error when the auctions service cannot be reached.

In mlSettingsForm_Load, textboxUsername, textBoxPassword and certificateCheck are bound straight to Properties.Settings.Default with the plain Binding constructor. That means the default update mode applies, so the value goes into the settings object as soon as the control validates, which happens when the user leaves the field. By the time Cancel is clicked, the settings already hold the new text, and nothing restores the old values. The other options on the dialog are probably applied in ok_Click, which explains why only the account fields behave this way.

One fix would be to take a snapshot of the three settings on load and put it back on Cancel. Another would be to reload the settings on Cancel. A reload might also throw away unrelated values that are held in memory but not saved, and the snapshot approach adds bookkeeping to the cancel path. The simpler route is to keep the bindings, so the fields still show the stored values, but set them to DataSourceUpdateMode.Never. Then ok_Click calls WriteValue on each of the three bindings to store the values. Cancel needs no code of its own, and the checkbox gets the same treatment so the three fields behave alike.

The test should check two things. First, OK really stores a changed username. Second, after editing both the username and the password and calling ValidateChildren to imitate leaving the fields, a Cancel click leaves the username at "seller" and the password at its setup value of "demo".

For the preview, I point the service URL at a loopback port taken from a TcpListener that I have already stopped, so the connection is refused. I restore the URL in a finally block and assert that a shown dialog's text contains strresources.serverconnectionerror. Whether previewAuction already reports that message still needs a look.